The caching service depends on System.Web's HttpRuntime.Cache, which is only available under ASP.NET hosting. That ties the core services library to a web host. The service should keep the same insert/get behavior with absolute expiration but work in any host, including outside ASP.NET.

Right now Insert stores the value in HttpRuntime.Cache with an absolute expiration of DateTime.Now plus the given minutes and no sliding expiration, and Get reads it back by key. The only reason for the System.Web reference here is that cache. The project appears to be moving off ASP.NET-only pieces; the other service now builds SOAP bindings from appSettings instead of client config sections. So this cache also has to stop relying on the web runtime. System.Runtime.Caching's MemoryCache.Default gives the same key/value store with an absolute DateTimeOffset expiration. Set overwrites an existing key the way Cache.Insert does, so callers see no change.

One edge case: MemoryCache rejects null values, and HttpRuntime.Cache did too, so this is probably no regression. The project needs a reference to System.Runtime.Caching, and other System.Web uses still need a look. A test should check that a stored value comes back before expiry and that an unknown key returns null.